The phone field currently accepts entries that are too long or that contain letters, such as a 13-digit number or "612345678a", because a valid number inside the text is enough. Such entries should be rejected and the last accepted number kept. Under prefix 32, a 9-digit number must still be accepted.

Right now phoneNumberRegex9 and phoneNumberRegex8 have no anchors. As the doc comment says, they match inside longer text. So "6123456789012" passes because its first nine digits fit [1-7][0-9]{8}. "612345678a" passes in the same way. Anchoring both patterns with ^ and $ makes the match cover the whole entry. The catch is prefix 32. There the code switches phoneNumberRegex to the 8-digit pattern, and today a 9-digit entry probably gets through only through a partial match. testerTousChamps accepts 9 digits under 32, so I widen that pattern to {7,8} rather than leave it at exactly eight. The doc comment and the comment in the 32 branch need updating to match.

The test starts by accepting 612345678. It then feeds each bad entry through InputTelephone and testerPhone. It checks that no exception text comes back, that the input text is back to 612345678, and that accueil.telephone still holds it. A last case sets international 32 and confirms that 471234567 is accepted.